Several test classes each carry their own private reflection helpers for calling a form's private methods and reading its private fields. The copies differ in signature and behaviour. Tests should share one consistent way of reaching form internals, so the copies stop drifting apart.

MainWindowTests has its own private static Call and Field. They look up members on the runtime type of any target using a Private binding-flags constant. ContainersTests and TokenOperationsTests each define Call and Field typed to MainForm with NonPublic | Instance. In ContainersTests, Call quietly supplies form and EventArgs.Empty when no arguments are given. The keys test class inlines the same reflection. So "Call" means different things in different classes, and only some versions handle static members or non-MainForm targets.

I'll put one public static class next to SoftHsmFixture and import it with using static. Its Call and Field take any object as target, and their binding flags also include Static. Event-handler invocation becomes a separately named Handle, so nobody relies on Call's argument-count magic. MainWindowTests only needs its helpers removed and the import added. Its existing Call and Field usages should bind unchanged. I still need to check that Private is no longer referenced there, and whether it is defined elsewhere.